The link resources under Resources.Links describe their operations with a CRUD-style operation kind: Read for GET, Insert for POST. They take their Hydra link return type from ExternalMetadataHelper. The operation kind should name the HTTP verb, matching the method each operation already declares, and the link type should come from the Hydra type definitions. The keywords link resource, with one GET and one POST operation, needs to follow that convention so the published metadata stays consistent.

Right now the keywords link resource builds two SupportedOperationMetadata entries. The GET one pairs SupportedOperationMetadata.Get with OperationType.Read. The POST one pairs SupportedOperationMetadata.Post with OperationType.Insert and sets InputType to KeywordsRequestResource's class meta name. The DomainObjectMetadata sets ReturnType to ExternalMetadataHelper.HydraLink. The OperationType enum is probably being reshaped to verb-named members like GET and POST, and the Hydra link constant probably moves to Hydra.HydraTypes. Once those upstream changes land, the Read, Insert and ExternalMetadataHelper.HydraLink references no longer match, so every link resource has to be updated together.

The fix is mechanical. Read becomes OperationType.GET and Insert becomes OperationType.POST, so the kind mirrors the method argument next to it. ReturnType becomes Hydra.HydraTypes.HydraLink. I could keep the old enum names as aliases, but that leaves two vocabularies for the same idea. It is cleaner to rename at each call site, as the simulate, load-from-catalog, network-branch-names, reset-boundary-conditions, sensitivity-variables and optimizer-request-message links already do. Class names, return class names, URIs, InputType and Parent stay untouched. Some of those files also drop a using directive, so I will check whether this file keeps any import that is no longer used.

Some of the other files in this batch that need the same edit are not among those listed, and I should search for leftover Read, Insert or ExternalMetadataHelper.HydraLink uses. A test should assert that the keywords link metadata reports GET and POST operation kinds, in that order, with the POST still carrying the keywords request input type, and that the return type equals the Hydra link type.